When I change a factor in the advanced time settings of a cue list and then pick another cue list, the change is lost. The factor, and the fade times derived from it, should be kept in the first cue list so edits are not silently thrown away.

The editor probably writes the edited cue list back into CueListArray only when it sees a change flag on the cue list as the user moves to another row. The time settings dialog, CLTimeSettings, updates its factor fields, such as NumericUpDownFaktor9, but never raises Valuechanged.CueList. So the editor treats the list as untouched and drops the edit on switching. The smallest fix is to set Valuechanged.CueList = True at the end of the dialog's update routine, so the existing save-on-switch path picks the edit up. This is better than having the main form save by itself after the dialog closes.

The test opens the cue list view, selects row 0, adds an entry, opens the dialog through ButtonAdvanced, sets factor 9 to 800, closes it, and then clicks row 1. It then checks that CueListArray(0).Factor(8) is 800. It also checks that FadeingTime(0).Time(4) and Time(8) hold 25 and 200 ms, which pins down that the stored times survive the switch too.